The slot-number and position-number lookups for MGCplus signals are part of the public API surface in Seldavik.Api.Mgc, but they expose amplifier hardware layout details that external users should not depend on. Restrict them to assembly-internal use so the public API stays minimal.

GetSlotNumberOfSignal and GetPositionNumberOfSignal are public and simply return the Slot and Position of whatever GetMgcSignal resolves for the given Signal. If the signal is not an MGCplus signal, they throw UnknownSignalException. These are implementation details of how the device maps signals to amplifier hardware. Keeping them public commits us to supporting them for outside callers, which I don't want. Changing the access modifier to internal keeps them available to code inside the assembly, and the bodies and documented exception stay exactly as they are.

I prefer internal over private because other classes in the assembly probably call these methods, and private would break those callers. Before I switch, I need to search the solution for callers in other assemblies. Test projects count too, and they would need InternalsVisibleTo if they use these methods. This is a breaking change for external consumers, so it also belongs in the release notes. A test should confirm that both methods no longer appear on the public surface. It should also confirm that internal callers still get the same Slot and Position, and still get the same exception for non-MGCplus signals.